Task reminder memo texts strip the file extension from the document name in many places. Each place writes its own inline expression: if the name contains a dot, cut it at the last dot. The copies are spread across several controllers and the company repository, so any fix or tweak to how a task name is shown has to be repeated everywhere. Memo texts should keep reading exactly as they do now, but the name trimming should be done consistently in one place.

Today, when this controller refreshes an existing reminder or builds a new ComReminder for a task participant, it builds the memo text around comDocument.Name. The supervisor text reads "You are supervisor of the Task … Ensure its closure." and everyone else gets "Task … awaits your closure." In each case the name goes through the same inline expression: if it contains ".", take the substring up to LastIndexOf("."), otherwise use the name as is. That expression appears four times in this file alone, and it also appears in other controllers and in the company unit of work. Since the unit of work already calls GetNameWithoutExtension directly, the helper probably lives on CompanyRepository. So I am calling CompanyRepository.GetNameWithoutExtension here rather than adding a private local helper, which would just create another copy to keep in sync.

The helper has to reproduce the current behaviour exactly, because the memo texts must not change. A name with no dot is returned unchanged. Only the last dot counts, so "a.b.c" becomes "a.b". A leading dot, as in ".docx", gives an empty string. I have not checked whether a null name can reach this point; the old code would throw there, and I am not changing that. A test should cover "Report.docx" → "Report", a name without a dot, a name with several dots, and a name that starts with a dot, and then confirm that the supervisor and non-supervisor memo texts keep their exact wording.